When the first person enters a live-telecast room, nothing records them as online, because the per-room XML file that holds the online user list does not exist yet. The online list should start working from the very first visitor, without anyone having to set up the file beforehand.

Right now the handler builds a Hashtable with userName, lastDate and isManager. It then calls XMLHelper.SetXmlNode on ~/Resources/LiveTelecast/{dataId}.xml, targeting /live[@isEnd='0']/user[@userId='...']. That call assumes the file and its live root already exist. For a room nobody has entered yet there is no file, so the update probably fails or writes nothing, and the first user never shows up as online.

I'll resolve the mapped path once. If the file is missing, I'll create it first with XMLHelper.CreateExamlXml, using a live root that carries isEnd="0" so the existing XPath matches. After that, SetXmlNode runs as before. Creating the file only when it's missing means an existing file is never overwritten. Two first visitors arriving at the same moment could race on the create; that still needs a look. A test should enter a brand-new room and assert that the user then appears in the online list.